The company intro screen has a flag named `hasLooped`, and its comments say it starts the screen swap once the video has played. What the flag actually does is stop the video from playing a second time and let the last frame be drawn during the fade. Anyone reading the code is misled about how the intro ends, so the name and comments should match what the flag really does.

Here is what the flag does now. `hasLooped` starts false and becomes true once `player.State` reports `MediaState.Playing`. In Update, a `Stopped` player is sent to `player.Play(companyVideo)` only while the flag is false. In Draw, the `Stopped` branch that reuses the last grabbed `companyVideoTexture` for the fade runs only when the flag is true. Neither use starts a transition. The field comment and the comment at the assignment both tie it to the screen swap, which is why the code reads wrong. The name "looped" is also misleading, because the video is never replayed. The flag records that playback began.

I'll rename it to `videoStarted` and rewrite both comments around its real job. Once the video has started, the stopped state that follows playback must not count as "not yet played", and it must allow the stored frame to be drawn. Behaviour stays the same, since every condition keeps its shape. Before renaming, I still need to check whether the "when the video has stopped, transition off" block or anything else refers to the field. A test should pin down three things: the video plays exactly once, it is not restarted after it stops, and the last frame is still drawn during the fade-out.